Each data-entry form asks in its own way about unsaved changes, and the reader setup window closes even when saving fails, losing the edits. Every form should behave alike: stay open when the user cancels or the save does not go through, otherwise continue.

Today frmAnimals and frmParameters each have a private Save_It. Both call Check_Save; on Yes they run ButtonSave_Click and treat a still-set Save_Flag as a failed save. On Cancel they return True, and on No they return False. frmReaderSetup has no Save_It. Its FormClosing switches on the raw values 6 and 2 and, after a Yes, never checks whether the save worked, so the window closes anyway. I want one shared Save_It that takes Save_Flag ByRef plus the form's save routine as a delegate. Each caller passes a lambda that calls its own ButtonSave_Click. I prefer this over copying the function into the reader form, which would leave three copies to drift apart. Where the shared helper lives next to Check_Save still needs a look.

One edge case matters. The lambda clears the form's Save_Flag field, so the helper must read the ByRef parameter after calling the action, not a copy taken before. Every caller in frmAnimals changes too: FormClosing, the new-record path and the ear number combo. In the combo, a cancel or failed save should put the selection back to OldIndex. Tests should pin down three cases for each form: Cancel keeps it open, No lets it proceed, and Yes with a failing save keeps it open, including frmReaderSetup.